The CAD view models name the backing field of their public Point property with the cryptic m_p. This makes the code harder to read and search. Rename the field so it clearly matches the property, the same way in every CAD screen view model. Behaviour must not change.

In ViewModel_CAD_AA, the private field behind the Point property is called m_p. The constructor sets it to a ViewModel_CAD_Point built from the "FeatureID" measure point info. The getter returns it, and the setter assigns it and raises OnPropertyChanged("Point"). The same terse field name appears in the sibling screens CA, DI, EG, AC, EI, II and DH. In AC the field holds a ViewModel_CAD_EdgePoint, and in DH it holds a ViewModel_CAD_PointPlane. The name says nothing, and it sits awkwardly next to m_header and m_picture.

I'm renaming it to m_Point in every one of these classes so the field reads as the store for Point. I'm not switching to an auto-property. The setter raises a notification, so the explicit backing field has to stay. Renaming is enough.

The field is private, so only code inside each class touches it. The public Point property and the "Point" notification string stay the same, so bindings are unaffected. The m_a fields in some siblings are a separate question, and I'm leaving them alone. Beyond checking that the build succeeds, no new test is needed. The existing screens should show the point view exactly as before.